Two threads calling Send on the same message at the same moment can both get past the duplicate-send check, so the message may go out twice. A message should be sendable exactly once: a second Send, concurrent or later, should fail with "duplicate send".

Right now CheckAlreadySent only reads sentFlag.Value and throws "duplicate send" if it is set. Nothing in the one-way send handler sets the flag before it calls transportImpl.SendInternalOneWay. Testing and marking are separate steps, so two concurrent Send calls can both see false and both send. I want the check and the mark to be one atomic step. I'll take a lock on sentFlag, test it, throw if it is already set, and otherwise set it to true before releasing the lock. Because the flag is marked inside the check, the handler no longer relies on some other path to set it, and its comment saying so becomes wrong and should go.

A side effect is that the flag is set even if the send later fails, so a retry on the same message is rejected. That is probably acceptable, but the callers still need a look. Locking on sentFlag assumes that object is never replaced, which needs checking too. A test should start two threads that call Send together and assert that exactly one succeeds and the other throws. It should also check that a plain second Send throws.